The iOS MdotM ad provider is only a stub. Initialize ignores the app id and just enables event delivery. No interstitial is ever loaded or shown, and no banner ever appears. When a banner fails, listeners are never told, and the ad state is not cleared after an ad closes or the app returns from the background. The provider should actually serve MdotM interstitials and banners and report their state correctly.

Right now Initialize(Transform, string[]) only sets isProviderEnable. The ids are dropped, so the MdotM SDK is never initialised. ShowBannerFail only logs the error, so isBannerShow can stay true and nobody gets a BannerIsNotShown notification. AdClose clears isCached and fires endOfAdEvent, but isAdShow stays set. OnApplicationPause is empty. I will take ids[0] as the app id, call MdotM.Init with the gameObject, and request an interstitial straight away so one is probably cached by the first ShowAd. I am working on ShowAd and the banner methods in the other partial file at the same time, so these callbacks have to keep isAdShow, isBannerShow and isCached in step with them.

A banner failure will clear isBannerShow and call OnBannerNotShown, which matches what I'm doing in the MoPub and AdMob providers. When the app resumes (pause is false), I assume any fullscreen ad is gone. I will clear isAdShow and load a fresh interstitial rather than trust a stale cache. The close callback clears isAdShow as well.

An ids array that is empty would throw, and that still needs a look. A test should check four things: that Initialize loads an interstitial, that a banner failure resets isBannerShow and raises BannerIsNotShown, that closing an ad clears both flags and raises endOfAdEvent, and that resuming triggers a new load.